The invoicing tests in this suite skip the screens' real lookups. They write straight into the form's text boxes and into global variables such as intcliente, clientearea and factor_retencion_flete. They also call click handlers by name even for buttons that may not be visible. Because of this, the tests pass even when the F-key pickers or the toolbar are broken, and the amounts they check come from values the test made up instead of values the branch and remisión actually hold. The tests should drive each form the way a user does, so that a broken picker or a hidden button makes a test fail.

Today the tests for frmFacturacionXRemision, frmFacturacionDirecta, the consignment capture form and the invoice and credit-note screens seed state by hand. The remisión test sets f.txtID.Text, then assigns intcliente, factor_retencion_flete, inttipoRemision and clientearea itself. It writes "100" into lblFlete and calls llenar_factura_remision directly to build the preview grid. The direct-invoice test does the same with lblP1, lblP2 and actualiza_grid. Most buttons are pressed through Llamar on CtrBarraMenusDinamico1_ClickBoton or BarraMenu_ClickBoton, which calls the handler whether or not the button is shown. So the F4 and F5 lookups, the code that loads freight and retention from the branch, and the toolbar visibility are never tested.

I want a small helper that arms AlAbrirDialogo to pick a row by column and value through the existing Elegir, then fires the form's KeyDown handler for a given key through Tecla. If the lookup throws, the helper rethrows with the collected Mensajes joined together, because a failing lookup usually shows a message box first, and that message is the useful part of the failure. I'll call it Con(form, handler, key, column, value). For buttons I'll use the existing Pulsar instead of Llamar, because it probably goes through the visible toolbar. The one exception is the "missing branch" test. There the invoicing buttons only appear after a branch is picked, so Llamar stays and I'll add a comment explaining why.

Driving the real F4 lookup means the seeded remisión row must carry every column the catalog and the form read. So NuevaRemision needs fecha_remision, fecha_entrega, nombre_cliente, nombre_combustible and dblRetencionflete. I'm inferring those from what the picker and the form will look for, and I still need to check them against the lookup queries.

Once the freight comes from the branch, the expected numbers change. The branch "TRANSPORTES DEL NORTE PATIO MONTERREY" apparently brings a freight of 0.50 and a handling charge of 0.25. That means the preview now lists DIESEL, FLETE and MANIOBRA, the report has three rows, and the subtotal is 19396.6 + 0.75. The 4% retention on the freight is 0.02, so the total is (19396.6 + 0.75) × 1.16 − 0.02. The subtotal check keeps precision 2 and the total keeps precision 1, as before.

The gallons test used the Monterrey branch and pressed Config and Fact.Galones through Llamar. The "Fact.Galones" button probably appears only for a branch with dblFacGalones set. So I'll clone the area row with id 1 into a new ClientesAreas row called "TRANSPORTES DEL NORTE PATIO GALONES" with dblFacGalones = 1, using SiguienteId for its id, and pick that branch through F5. In the direct invoice, picking the second product through F4 probably rebuilds the grid with both lines. So I'll set txtCantidad1 before the F4 pick and txtCantidad2 after asserting two rows, in case the rebuild resets the quantity fields. The consignment form uses frmCapturaNotas_KeyDown with F5, so the handler name is a parameter of the helper rather than a fixed value.

The tests should pin down several things. The F4 and F5 picks must actually load the remisión and the branch. The preview lines and the totals must match the branch's charges. The status changes on the remisión (3 after invoicing, 1 after cancelling the remisión), the folio messages and the XML output must stay as before. Pressing buttons through Pulsar must fail when a button is not offered.